Freshly spawned consumables that have no randomised appearance, such as the identify scroll, start out unidentified. As a result, the inventory context menu to identify an unknown item doesn't open. Consumables without a random look should always start identified. Ones with a random look should stay unidentified until a copy with the same name is identified.

The consumable constructor sets bIsIdentified from dmGazetteer.AmIIdentifiedYet using the archetype Name. That lookup only knows about names that were given a random descriptor. An archetype with no entry, probably scroll_identify, gets false and starts unidentified. I think that is why the identify path from the inventory context menu fails.

Rather than special-casing in the constructor, I'll call dmGazetteer.CheckExistsInUIDescriptorTableAndIdentified with a ref to bIsIdentified. One lookup then covers both cases: identified if the random look has been learned, and identified if there is no random look at all. I still need to confirm it sets true when the name is missing. I also need to check how it relates to the archetype's bShouldAlwaysBeIdentified flag. I'll update the comment to match.

The inventory test should assert that the context menu opens on the unidentified dagger and that pressing Enter identifies it. I'll remove the leftover debug output from that test and the gateway test.